When a table has more than ten columns, the input form stacks every box for columns 10 to 14 on the same spot, and likewise for columns 15 and on. Only one box per group can be seen or used. Each of these boxes should sit beside the previous one, in order, as they do on the first row.

Inside the placement loop, op100 is set to tb11.Location and op200 to tb16.Location for every column. So all columns in the second group get the same point, and so do all columns in the third group. limOfWidth keeps growing with each column width, but neither group uses it. The first row uses limOfWidth + 2, which lays its boxes out properly. I want the same running-width layout on the second and third rows, each measured from where its row begins. I record limOfWidth when i reaches 10 and when it reaches 15. Then each box's X is the row start's X plus the width added since then, and its Y stays at the row start's Y. The first box of each row (i == 10 or i == 15) adds nothing, so it stays where tb11 or tb16 already is. That keeps the later boxes anchored correctly. Tables with ten or fewer columns never reach these branches, so their layout is unaffected. I still need to check that limOfWidth is updated only after a box is placed, so the value recorded at i == 10 is the start of that column.

The test should open the form with a sixteen-column table and check the Left of tb11 through tb17. tb11 to tb15 should step across the second row, and tb16 and tb17 should start again at the left edge of the third row.